Resetting a chart's appearance doesn't reset where the legend is placed, and undoing the reset doesn't reliably bring back the legend placement the user had before. The reset command works with the theme's general legend component rather than the one that holds the placement. Reset and undo should both treat the legend placement correctly, like the other appearance settings.

The reset command uses one theme key in three places. StoreCurrent reads the current value from viewState.ResourceTheme with ThemeComponents.Portal.Chart.Legend and takes a copy of ViewStateChartAppearance. The reset calls ResetDefaults, removes that component, and puts the chart type back from the copy. Undo restores the copy and writes _previousLegendPlacement back through the same indexer. The formatted snapshot now gets its legend placement from the theme's LegendPlacement, so the placement probably lives under ThemeComponents.Portal.Chart.LegendPlacement. That would mean the command clears and restores the wrong component, and the placement is never reset.

All three uses have to move to ThemeComponents.Portal.Chart.LegendPlacement together. If either StoreCurrent or undo keeps the old key, the value read in StoreCurrent and the value written back in undo stop matching. I am not moving the placement into ChartAppearanceSettings, because the snapshot still reads it from the theme. It is worth checking whether anything else still removes or sets Chart.Legend expecting a placement. A test should set a non-default legend placement, run the reset and check that the LegendPlacement component has been removed. It should then undo and check that the original placement is back. It should also check that the chart type still survives the reset.